Clients talking to our built-in rigctld server break in two ways. Hamlib 4.5 clients send \get_lock_mode before changing mode, and today that is not answered properly. Split status is also always reported as off on VFOA, whatever the radio is actually doing. Mode changes from clients should go through, and the split query should give the rig's real split state and transmit VFO.

RigctldServer answers a few commands before it checks the rig connection: \dump_state, \get_powerstat and \set_cache. It does not know \get_lock_mode, which Hamlib 4.5 sends before a mode change. Clients never lock mode here, so I'll add it to that early group and always answer "0". It doesn't need the rig, and a constant answer can't fail on a disconnected rig. The "s" / \get_split_vfo case always returns "0\nVFOA\n". A client that set split, through our SetSplit or some other way, then reads it back as off.

I'll give HamlibClient a GetSplit that returns the split flag and the TX VFO already written in rigctld's form ("VFOA"/"VFOB"), or null when the rig doesn't answer. Null becomes Rprt(EIo), not a made-up "off", since a fake answer is exactly the bug I'm fixing. Model 2 (network rig) forwards "s" to the upstream rigctld. Native rigs need a new rig_get_split_vfo import, and a missing entry point is caught. The test should run "M CW 500" and check the upstream mode changes. It should then turn split on with SetSplit and check that "s" returns "1\nVFOB".